Sending, importing and publishing translation jobs leave things in a bad state. Status and error changes made to jobs and assets (send failures, assets moved to InTranslation, imports succeeded or failed, publish results) are not reliably saved, so editors see stale information. A send that is cancelled while queued behind another send of the same job can break the per-job lock, and a third send can run alongside the second. A deadlock retry during import can loop forever on an unrelated error and does not record a retried success. All of these should behave correctly.

The send path serialises work per job through a static dictionary of SemaphoreSlim keyed by job, guarded by a lock on that dictionary. Today the finally block always calls Release and then removes the entry. That has two faults. If WaitAsync throws because the cancellation token fires, the send never held the semaphore, yet Release still runs. That can throw SemaphoreFullException or raise the count so a later send gets in alongside the holder. Removing the entry unconditionally is also wrong. When the first send finishes while a second is still waiting, the entry goes away. A third send then creates a fresh semaphore and runs at the same time as the second, which defeats the per-job lock.

I will track whether the wait succeeded and release only in that case. For cleanup I will keep a user count per key in a second dictionary, updated under the same lock as the semaphore table. Each send increments it when it looks up or creates the semaphore, and decrements it in finally. Both entries are removed only when the count reaches zero. I considered never removing entries, but the documented intent is that the table holds nothing for a job once its last send ends, so I keep that and make it correct. The doc comment on the method and the finally comment need rewording to match.

Several places edit a writeable clone and never persist it. The faulted continuations on the send tasks set Error and ErrorMessage on the job. The send-copy and send success paths set InTranslation and SuccessSendContents on the asset. The import paths set Imported or ReadyForImport with IsError and a message. The publish loop updates the asset on both success and failure. Each of these needs a _contentRepository.Save. For existing job and asset updates I will use ForceCurrentVersion with SkipValidation and AccessLevel.NoAccess. That probably matches how other status saves in the file are done, and it avoids piling up versions or failing on validation mid-workflow. The two send-success saves use SaveAction.Save, which probably deserves a second look to confirm it fits those assets. In the publish loop the save goes after the success/failure branches so both outcomes are written.

The deadlock handling catches a SqlException numbered 1205, flags the asset, and loops on ImportContent until it returns a non-empty reference. The inner catch swallows everything. A persistent non-deadlock error therefore spins forever, and a successful retry never reaches SuccessImportedContents. I will narrow the inner catch to SqlException with Number 1205 and keep retrying only in that case. Any other exception is added to the surrounding exceptions list, the existing content is added to FailedImportedContents, and the loop breaks. After the loop, a non-empty importedRef is added to SuccessImportedContents. I still need to check that exceptions and existingContent are in scope at that point as I expect. Repeated deadlocks still retry without limit. That is unchanged and is a separate concern.

Edge cases: cancellation before acquisition must still decrement the count, which happens because the increment sits before the try. The decrement assumes the key exists, which holds because every path that reaches finally incremented under the same lock. A save inside a fault continuation could itself throw, and in that case the error log call after it would not run. That is worth keeping in mind.

Tests should cover three concurrent sends of one job running strictly one at a time, and a send cancelled while waiting that neither throws on release nor lets another send in early. The table must end empty after all sends finish. Import tests should show that a non-deadlock error during retry ends the loop and records a failure, and that a deadlock followed by success records the imported reference. Status tests should show job and asset changes persisted after send failure, import and publish.